Completing a shepherd mission sometimes pays the wrong reward. The XP and coins given when the player closes the A061 reward dialog follow the next mission, not the one just finished, so they disagree with the A062 text. Each dialog should pay its own completed mission, in order, even when several dialogs are waiting.

Today `Rewarded` switches on `SaveData.instance.currentMission` at the moment the dialog closes. On completion the caller calls `Generate` and stores its result in `currentMission`. The reward callback only runs later, when the player taps close. By then `currentMission` already holds the newly drawn mission, so the payout is for that one. If the new mission is missing from the switch, nothing is paid at all. Dialogs are also shown one at a time and their callbacks fire in arrival order, so several completions can be pending together. A single saved value would not be enough for that.

I'll keep a static FIFO of completed missions. `Generate` runs before the caller overwrites `currentMission`, so there it pushes the current mission when it isn't `none`. `Rewarded` then pops the oldest entry. That order matches the dialog queue. One thing still needs a look: any path that calls `Generate` with a live mission but shows no reward dialog, such as a reroll. That path would leave an unmatched entry and shift every later payout. Tests should complete a mission and check the paid XP and coins match its A062 pair and not the next mission's. They should also finish two missions before closing either dialog and check each close pays the right one, oldest first.